Opening the options menu from the main menu, or leaving it to go back, moves the options panel to the achievement panel's horizontal and depth position instead of keeping its own. If the two panels sit at different X or Z positions, the options menu appears in the wrong place. Opening and closing options should only move the panel vertically.

In LoadOptions, and in the back-navigation branch where location == 4, the code sets optionsMenuContainer's position from a new Vector3. That vector takes its X and Z from achievementMenuContainer.transform.position, and only the Y comes from ACHIEVEMENT_Y_IN or OFFSCREEN. This looks like a copy-paste from the achievement handling. Every other container move I can see keeps the container's own X and Z and changes only Y. For example, mainMenuContainer uses its own X and Z in both places. So the options panel gets pulled onto the achievement panel's horizontal and depth coordinates each time it is shown or hidden.

The fix is to read X and Z from optionsMenuContainer's own transform in both spots, which matches the pattern the other moves already follow. Reusing ACHIEVEMENT_Y_IN for the options panel's on-screen height is a separate question, and I'm leaving it as it is. A test, or a manual check in the scene, should place the two containers at different X and Z values. It should then open and close options and confirm the options panel's X and Z never change, while its Y switches between ACHIEVEMENT_Y_IN and OFFSCREEN.